On the admin add page, the value of the `action` query parameter is inserted as-is into the script that runs after a submission. That script shows an alert and then redirects back to the same page. If the category name has an apostrophe, for example `action=it's`, the script breaks and the admin is not sent back to the right category. The page should carry any category name through that script literally, so the alert and redirect keep working for every name.

After each submit outcome, the page writes a small script with `Response.Write`. There are four outcomes: the plain text insert succeeds, the image is over 200K, the image insert succeeds, or the picture choice is invalid. Each script ends with `window.location.href='Admin_Add.aspx?action=" + pro_name + "'`. The value of `pro_name` sits inside a single-quoted JavaScript string with no escaping. A quote, backslash or line break in the category name closes the string early, and the script fails to parse.

I'll wrap `pro_name` in `HttpUtility.JavaScriptStringEncode` at all four sites. That is the escaping that fits this context, a JavaScript string literal, and it turns an apostrophe into `\u0027`. I considered `HttpUtility.UrlEncode` because the value ends up in a URL. It would handle the quote, but it is not aimed at the script-string context, and it would change how ordinary names look in the redirect. `HtmlEncode` is the wrong context altogether. Removing the script and redirecting on the server would be a bigger change to how these messages appear. The SQL side already uses parameters, so I leave it alone. The other `Response.Write` calls in this file that take request data still need a look.

The test should request `Admin_Add.aspx?action=it's` and submit a title with no file. It should then assert that the response contains `action=it\u0027s'</script>`, which proves the quote is escaped and the literal is closed properly. The existing `job` case checks that an ordinary insert still reports success and stores its row; it does not check the redirect.